On machines whose system locale writes decimals with a comma, such as German or French, the kart configuration is read wrongly or fails to load. The XML config files store decimals with a period, as in "0.05", but the loader parses float attributes using whatever culture the player's machine has. Kart stats like Life, Mass, MaxSpeed and the drift and nitro tuning values, plus the garage entries' DriverHeight, then either throw or come out with the wrong value. The config should load the same way on every machine, whatever its regional settings.

The kart config loader walks the XML nodes and builds a KartInfo for each one. It fills some twenty float fields with float.Parse on the attribute text, among them Life, defense, CrashReduceLife, Mass, PowerRating, the No2 speeds and capacity, Gravity, the drag keys, the rotation radii and the drift keys. A second loader in the same class fills the garage entry's DriverHeight the same way. None of these calls passes a format provider, so .NET uses the current thread culture. Under a culture like de-DE the decimal separator is a comma, and the period in "0.05" is treated as a group separator. Depending on the input, that gives a FormatException or a silently scaled value. For a driving model, a silently wrong value is arguably worse than a crash.

The data files are authored with period decimals and should be read that way no matter where the game runs. I'll pass CultureInfo.InvariantCulture to each float.Parse and add a using for System.Globalization. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a single line, but it is global: it would also change how any user-facing formatting behaves, and it depends on startup order and on which thread the loaders run. An explicit provider at each parse call is local and clear to anyone reading the loader. A small helper wrapping the parse would cut the repetition. The other config loaders that get the same fix also pass the culture inline, so I'll follow that and keep things consistent.

The int.Parse calls for ID, Level, the Data fields, IsBlack and IsSell stay as they are. Integer parsing only cares about sign symbols and the digits, and these values carry no decimal or group separators. Threading the culture through every int call would add noise for little gain. The float parses are the ones that actually break. I'm keeping the scope to float parsing and leaving the int.Parse calls alone.

Edge cases: the invariant culture accepts leading and trailing whitespace and a leading minus sign, the same as before under an English-like culture. On machines that were already working, the behaviour is therefore unchanged. An empty attribute still throws, as it does now. If any data file was hand-edited with comma decimals for a particular locale, it will now fail everywhere. That is probably correct, but it's worth scanning the XML for commas inside numeric attributes. The dictionary-building logic after the parses, with the ContainsKey check on cell.ID, stays as it is.

The same culture-dependent float.Parse pattern appears across the other config readers, so they need the same treatment. That covers the boss fight and boss attack configs, the title/level config with Spd and N2Spd, and the color config's GainValue field and ConvertVector. It also covers the Tuitu config's RecommendedSpeed and its GetValue helper, and MapConfig.ConvertVector. Several of those spots carry comments saying parsing follows the current culture. Those comments become wrong, so they need updating or removing. Other float.Parse or double.Parse sites elsewhere in the project still need a look, in case they read data rather than user input.

A test should set the thread culture to de-DE, load a small kart XML with values like "0.05" and "12.5", and assert the parsed floats come out exactly as written. The same should be checked for DriverHeight. A matching test under en-US should confirm the results are identical, and a test with a malformed value should confirm it still throws rather than returning zero.